Shader float parameters written as "name|value" entries, such as "_Glow|0.5", are parsed according to the current machine's culture. On systems whose locale uses a comma as the decimal separator, "0.5" fails to parse or comes out as the wrong number. Shader setup then breaks or looks different depending on where the game runs. These values are authored data and need to parse the same way on every locale.

In CacheReference, three loops go over mShaderFloatParameters, smShaderFloatParameters and siShaderFloatParameters. Each loop splits every entry on "|" and adds the name and the parsed float to the matching dictionary. The parse is a bare float.Parse, so it uses the current thread culture. The data is written with a dot, so under a culture such as German or French, "0.5" either throws a FormatException or the dot is read as a group separator and a different value comes back. The doc comment even says the parse uses the current culture's format, which is the behaviour I want to drop.

The fix is to pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization using. I also want the comment to describe invariant parsing. I'm not setting the thread culture globally, because that would change formatting elsewhere in the game. I'm also not switching to TryParse, because that would quietly swallow bad data, and the current code throws on malformed values just as it throws on duplicate names. I'll leave that as it is. All three loops have to change together, or one parameter set would still depend on locale. It's probably worth checking whether other parsing of authored numbers in the project has the same problem. For a test, I'd set CurrentCulture to something like de-DE, cache a reference holding "_Glow|0.5" in each list, and assert that 0.5 comes back in each dictionary.